When an indicator object row is built for a KNX entry whose DPT does not match any entry in the DPT combo, the combo cell gets a value that is not among its items. A DataGridView combo cell holding such a value can raise data errors or show nothing. GenerateRow already handles this by falling back to the 1-bit type. The other row-building paths should behave the same way, so grids with unusual or unsupported DPTs stay usable.

In two places in this file, the cell for cellIndicatorObjectDPT is filled by AddAllDPTItemsToCombo, and its Value is then set straight from JalvirixKnx.ConvertDPTValueToString(Dpt) without checking. One spot even has a comment saying the value is not checked against the combo items, unlike in GenerateRow. A DataGridViewComboBoxCell expects its Value to be one of its Items. A DPT string that is not in the list, for example an unsupported subtype or an empty conversion result, can probably trigger the grid's DataError when the cell is formatted or painted. I copy the GenerateRow rule in both places: if Items contains the converted string, use it; otherwise use "1.x: (1-bit)". I also replace the stale comment with one that names this fallback.

I could pull the check into a small shared helper. But GenerateRow already does it inline, and these are the only two other spots, so inline keeps the three consistent and the edit small. The fallback text must match the combo item exactly, so I still need to check that AddAllDPTItemsToCombo really adds "1.x: (1-bit)" with that spelling. Otherwise the fallback would be just as invalid. A test should build rows with a known DPT and with an unknown DPT, and check that the first keeps its converted string and the second shows the 1-bit entry without a grid data error.